The VM diverges from real .NET in three places. A boxed script enum does not print its member name through ToString, string concatenation or an unbox. Object-typed Type and FieldInfo[] values do not survive casts. A bare `throw` rethrows the wrong exception after a nested catch. Scripts should match native results in all three cases.

Today the interpreter only names a script enum when a constrained ToString follows directly. Box has a special path for host enums. A CuaType enum, though, drops into the generic switch as a plain int, so `object o = Mood.Sleepy` loses its type and prints a number. I'll add a box flavour that stays an Integer, so host code still sees the int, but carries the script type in O. The call path can then check it before ToString. I'll pull the field lookup out into EnumName so both sites share it. The object-slot stack code needs the matching setter and getter.

For rethrow, m_err holds only the last catch's exception. An inner caught ArgumentException therefore overwrites the outer one, and `throw;` rethrows it. Keying the stored exception by ExceptionHandler keeps each catch's own error. Each of the three cases needs a Same test, BoxedEnum, WrapperCasts and RethrowInner, which compares the VM against native.